The entry-document pendency screen and the outgoing pendency query in the connector settings tools still refer to old document-status names (Ignored, WaitingConfirmation, ConfirmationRejected, InProcessing, Pendencies) and to an old contingency job type. The shared status and job-type definitions are being renamed to make clear which states belong to incoming (entry) documents, and these tools need to build against the new names. Each pendency filter must keep grouping the same documents it groups today.

Today the entry pendency list is built in stages. For each enabled category, RemoveAll runs over EntryDocumentsPendencyDocuments with a delegate that compares vo.GetStatusKind() to one LogDocumentStatusEnum value. Matches are moved into finalList and dropped from the source list. The categories are ignored, waiting for confirmation, confirmation rejected and in processing. The cause of this work is that LogDocumentStatusEnum is being reorganised so that entry-specific states carry an Entry prefix. The old members Ignored, WaitingConfirmation, ConfirmationRejected and InProcessing become EntryIgnored, EntryWaitingConfirmation, EntryRejectedConfirmation and EntryProcessing. Note that the word order changes in the rejected one. In the query control, Pendencies becomes SendPendency, and TorrelioJobType.NfceContingenciaOffline becomes Contingency.

I only retarget each comparison to its renamed member. I leave the RemoveAll-and-collect pattern alone: rewriting it as one pass or a switch would mix a refactor into a rename and could change the order of finalList. The risk is mapping a name to the wrong member. If the underlying numeric values moved, persisted log rows could also quietly stop matching. So I still need to confirm that each new member means the same thing and keeps the value that stored logs use. Other references to the old names elsewhere in the project also still need updating; the compiler should find them.

A test should feed one entry document of each status through each filter and check that it lands in finalList in the same category as before. It should also check that the outgoing query still sends SendPendency and still offers the contingency job type.